When a custom field's type definition changes (for example its DefaultUnit), only one of the custom fields that use that type definition gets its symbol updated. Other fields sharing the same type definition instance keep stale symbols. All fields sharing the changed type definition should be refreshed.

Right now the property-changed handler reacts when the property name is empty or "DefaultUnit". It takes the sender as an IType and uses FirstOrDefault over CustomFields.OfType<ICustomField>() to find a field whose TypeDefinition is that same instance. It then calls HandleCustomFieldPropertyChanged on that one field only. Type definition instances can be shared, so every field after the first keeps its old symbol in the SymbolManager. The existing comment even says so.

The fix is to keep the same reference-equality predicate but call HandleCustomFieldPropertyChanged for every matching field, using a Where filter in place of FirstOrDefault. When nothing matches, the loop does nothing, which matches the old null check. I should check that HandleCustomFieldPropertyChanged does not change CustomFields while the query is being enumerated. If it might, I'd copy the matches to a list first. A test should have two or more fields share one type definition instance, change DefaultUnit, and assert that every field's symbol is updated.